The receive loop and the tag register/unregister routines are harder to read than they need to be. Packet types are checked against bare numbers (3 and 6) even though the project already has a packet-type enum. The header fields are copied into scratch buffers before they are decoded. The thread start calls carry redundant casts. A counter has a misspelled, misleading name even though it counts every tag name processed. I want this code tidied so a reader can follow the framing and batching logic at a glance, with no change in behaviour on the wire.

Right now the receive loop allocates `szPackTypeBuffer` and `szPackSubTypeBuffer` once per loop setup. After it rebuilds a frame in `szBuffer` (length prefix first, then the rest of the payload), it copies four bytes from offset 4 and four bytes from offset 8 into those buffers. It then calls `BitConverter.ToInt32(..., 0)` on each. `BitConverter.ToInt32` already takes a start index, so the copies add nothing. Reading straight from `szBuffer` at 4 and 8 gives the same integers in the same byte order. The comment "Type sits at offset 4 and subtype at offset 8" already says exactly that, so the code can match it.

On bounds, the old `Array.Copy` from offset 8 and the direct read at offset 8 both need at least 12 bytes in `szBuffer`. A short frame fails either way. The exception type may differ between the copy and the conversion, so I still need to check how the surrounding catch handles it. The path where nothing is rebuilt (the `else` branch) is untouched.

The dispatch compares `nPackType` against 3 and 6. The project already has `iCosPacketType` with `PACKET_MONITORING` and `PACKET_LOGIN`, so I will compare against those, cast to int. Before I do, I must confirm that those members really equal 3 and 6. If they don't, this becomes a behaviour change, not a readability fix. I am leaving the subtype literal in `nPackSubType == 2` alone. I'm not sure the enum set covers subtypes, and guessing a name there would be worse than the number with its "Login 응답" comment.

Both `RecvThread` launches pass `(Object)aClient` to `Thread.Start`. The parameter is already `object`, so the cast adds nothing and can go. The call resolves to the same overload either way.

In the two tag routines, `remnat` counts every name in the split list, including names missing from `AddressData` that are skipped with `continue`. That is why the flush test `cnt >= 50 || cnt >= nCnt || remnat >= nCnt` works against the caller-supplied total. "Remnant" suggests a leftover count, which it is not. `seen` says what it is. I'll rename it in both the register and unregister routines and in the summary comment that explains the batching. The logic stays exactly as it is. That includes the quirk the comment describes, where once the counter passes `nCnt` every later known name is flushed in its own packet. I'm only renaming here, not redesigning the batching.

For tests, I'd pin down the parse and dispatch. A frame whose bytes 4–7 encode 3 must reach the monitoring branch. One encoding 6 with subtype 2 must reach the login response handling. Type and subtype must decode identically to before for a few sample headers. For the tag routines, the cases in the doc comment make good fixtures. With 120 known names and `nCnt` of 120, the routine should send packets of 50, 50 and 20. With `nCnt` of 3 and five names, the third name should trigger a flush and each later name should go out alone. Unknown names should advance the counter without adding entries, and `RegTag` should gain tags on register and lose them on unregister as before.